The ROB_Rozdzieln_koszt browse asks for the usage columns as Zuz_OPR and Zuz_BIEZ. The table's fields are named without the underscore, so the browse does not load the opening and current usage values. The field list should use the table's actual names so the grid shows this data.

InitDatabase calls SetFields with a comma-separated field list, then CreateTable, an empty where filter and either the custom sort or the default key order. The table's fields are named without the underscore, so "Zuz_OPR" and "Zuz_BIEZ" do not match anything. That is probably why those two columns come up empty or make table creation fail. The same underscore mismatch turns up in sibling browses: WN_OPR/MA_BIEZ in ROB_Polec_ksieg_zlec, GRZ_MPK in ROB_ZlecMPK_1, MPK_1 in ROB_Tran_2004. So this looks like a naming convention in the ROB tables, not a one-off typo.

I'll change only the two bad names to ZuzOPR and ZuzBIEZ. SyZak, the MPK and URK fields, and Poziom stay as they are, and so do the order and filter. Renaming things in the data layer instead would hit every consumer. Anything else in this class that refers to those columns by name, such as grid column bindings or captions, still needs checking against the new spelling. A test should open the browse and check that both columns resolve and show values.